Event-raising methods and handlers name their payload parameter `obj`, and the player loader keeps a misspelled temporary (`playerInforamtion`). Both make the code harder to read. I want descriptive parameter names and a tidier load step, with no change in behaviour.

Today the controller's constructor loads the player into a misspelled local, `playerInforamtion`, and then falls back to a new `PlayerInformation` when the load returns null. That temporary adds nothing, so I'll assign `_storage.Load() ?? new PlayerInformation()` directly, which keeps the same null fallback. `OnConsumableUsed` takes `PlayerConsumableType obj`, which is probably a name left over from a generated `Action<T>` raiser. Renaming it to `consumable` says what is being passed without changing the copy-to-`handler` null check.

The same `obj` pattern shows up elsewhere. In the metrics class I'll use `ride`, `consumable`, `buff` and `product`, and the subscriber handlers get the same treatment, including the mission's `Metrics_ConsumableUsed`, whose condition only gets the new name and keeps its logic. Parameter renames on virtual or protected methods are safe unless some caller uses named arguments, and that still needs a look. Since behaviour doesn't change, the existing tests are enough: a load that returns null should still yield a fresh player, and events should still fire with the same value.